The fee-summary code and the delete handler on this sales form use local names like num, num2, num3, num4 and str, str2, str3, str4. To know what each running total or value holds, you have to trace it back through the loop or the grid lookups, and the comments explain them by these same bare names. This makes the totals labels and the delete batch hard to review and easy to break. I want these locals to have names that say what they hold, with the comments updated to match. The form must behave exactly as it does now.

Today the refresh routine clears GridFee and walks the rows of rs.Tables[0], adding up four decimals. num gets the gate, registration and overtime fees whose pay column equals 现金. num2 gets those same three fees for any other pay value, blank included. num3 gets AC_RPT_OthFee when RPT_OptFee_Pay is 现金, and num4 gets it when that column is 支票. The totals then feed Lab_Amt4, Lab_Amt5 and Lab_Amt6. In the delete handler, str, str2 and str3 hold RPT_ID, RPT_NO and RPT_WB_NO from the focused row, and str4 builds the two-statement update batch.

Nothing is broken in the logic. The trouble is readability. The comment above the loop has to spell out what each numbered variable means, and the cash-total comment reads "num + num3". Both only make sense if you keep that legend in your head. I want each total named after the bucket it fills and the label segment it shows in. That gives counterCash and counterOctopus for the gate, registration and overtime group, since Lab_Amt4 shows them as 【其中現金】 and 【八達通】. It gives otherCash and otherCheque for the other-fee group shown in Lab_Amt5. Note that counterOctopus is named after the label it feeds, not after what the loop actually filters on. It still collects every non-cash pay value, including blank, and the loop comment will keep saying so. For the delete path I'll use rptId, rptNo and wbNo, and deleteSql for the batch text.

I'm deliberately not restructuring anything else. The four nearly identical Conversion.Val blocks could become a helper, and the totals could live in a small type. But the existing comment says the SQL has to stay on the form because pageControls2_PagerChanged wraps the same text with the "(...) as x1" alias. I'd rather not touch the surrounding shape in the same step. A pure rename keeps review trivial and rules out behaviour drift. Any consolidation can come later on its own.

The renames must cover every use. In the loop that means each += line for the four totals. In the label code it means the objArray1 arrays, the sums passed to Convert.ToDecimal, and the Lab_Amt6 text. In the delete path it means the EscapeSql(wbNo) in strCheck, the ID and receipt number in the MessageBox prompt, and both halves of the update batch. wbNo is used both as BK_WB_NO in the check and as BK_No in the TB_CustOrderCharge update, so one name has to serve both. The comments that mention num through num4 need rewriting with the new names, or they'll point at variables that no longer exist. Label captions, SQL text and the 现金 and 支票 comparisons stay byte-for-byte the same.

There are no new edge cases, because the values and control flow don't change. An other fee whose pay value is neither cash nor cheque is still excluded from every total. Empty or non-numeric fees still add 0 through Conversion.Val. The grid row is still set to "D" in memory before the reload. I'll also make sure none of the new names collides with a field or another local in these methods. The names are distinct enough that this is probably fine, but it is worth a compile check.

A test should pin down the observable outputs. Take a fixed dataset mixing cash, blank and Octopus-style pay values, plus other fees marked cash, cheque and something else. The Lab_Amt4, Lab_Amt5 and Lab_Amt6 text should match what the current build produces. For example, cash of 30 and non-cash of 20 should still show a combined 50. For deletion, the SQL string sent to DoSqlString for a known RPT_ID and waybill should be identical to today's, and the confirmation prompt text should be unchanged.